The packet command table has a misspelled constant: the name for the Bluetooth "game starting" command reads BLUETOOTH_GAME_STARING. Its string value is right, but anyone searching for or typing the obvious spelling won't find it. The deserialization dispatcher beside it also uses terse local names (a dictionary called ov and a result called r) that say nothing about what they hold. Please correct the constant's spelling and give those names meaningful ones, so the code reads clearly. The wire strings and the way each command is parsed must stay exactly as they are.

The class holds string constants for server command names, and the table OpCodeToPacketType maps them to packet types. One constant, BLUETOOTH_GAME_STARING, is missing a T. Its value "bt_game_starting" is correct, so the wire protocol is fine. The problem is only the identifier, which is easy to miss when grepping for "STARTING" and looks like a bug to anyone reading it. The deserialization method keeps a lazily built static dictionary named ov, which maps command names to integers, and a local r that receives the TryGetValue result and drives the switch. Neither name explains that these are case numbers for the switch.

The fix is a pure rename. I rename the constant to BLUETOOTH_GAME_STARTING and keep its value, and update its use as a key in OpCodeToPacketType. I rename ov to caseNumbers and r to caseNumber, since the number is literally the switch case to take. I don't want to touch any string value here. The doc comment warns that the lookup holds its own literal names, not the constants, so changing a value would need a matching change there, or that command would fall to the fallback. Renaming identifiers avoids all of that, and the dictionary contents, its capacity of 82 and the switch cases all stay the same.

The constant is public static, so it may be referenced outside this class. Since no other file changes with this, I still need to search the project for BLUETOOTH_GAME_STARING and confirm nothing else uses it, or the build breaks. The dictionary and local are private to this class and method. Every use of them sits in the null check, the initialiser, TryGetValue and the switch, so renaming them inside this method is self-contained.

Behaviour should not change, and a test can pin that down. Deserializing "bt_game_starting" should still produce a BluetoothGameStarting. A few names from the lookup, such as "players_info", should still map to their types. A null name and an unknown name such as "welcome" should still reach the fallback and not return null.